The test host's screen reader and driver in ValsaNo.Host cannot cover the rewards, beer and locations pages. Several things are invisible or cannot be reached. Toolbar items, map pins, image buttons, masked-entry inputs, the validation errors that input layouts show, and the text of HTML web views never reach the screen dump. A closed navigation drawer's menu, or the page an open drawer covers, leaks into the dump. Tests can't tap toolbar items or pins, focus an input, type into a masked entry, or press and hold a button. The dump and the actions should match what a user actually sees and can do.

The screen helper now walks the current page's logical children and builds one text line per "row". Own maps a handful of control types to text: Label, Button, Entry, Editor and Switch. Everything else returns null, so any content carried only by other controls drops out of the dump. Visibility is judged in three places (Rows, Texts, Find) with the same inline check, `child is VisualElement v && !v.IsVisible`. Tap climbs from the found element through its parents looking for something actionable. Type only considers InputView instances and matches on Entry.Placeholder.

The new pages break several assumptions. Toolbar items are not logical children of the page, so they never show and can't be tapped. A GoogleMaps Map holds its pins as data, not as child elements. An ImageButton has no text, only a file source. SfMaskedEdit is not an InputView and uses Watermark and Value rather than Placeholder and Text. Errors live on the parent SfTextInputLayout. Rich legal text arrives as an HtmlWebViewSource. The SfNavigationDrawer keeps both its drawer and its content as children whatever IsOpen says, so the inline IsVisible check lets hidden content through.

I'll pull the visibility rule into one Hidden helper and use it everywhere. It keeps the IsVisible test and adds one drawer rule: a child of an SfNavigationDrawer is hidden when the drawer's open state equals whether that child is the ContentView. So the content is hidden while the drawer is open, and the rest is hidden while it's closed. One helper keeps Rows, Texts and Find in agreement, which matters because Tap relies on Find.

Own gets new cases. An ImageButton renders as its file name in brackets. A Map renders as one "(pin) label" line per pin. SfMaskedEdit renders like an Entry, using watermark and value. A WebView with HTML source renders the text between the body tags, with tags and whitespace collapsed to single spaces. Entry and masked edit both append any error their parent input layout shows. The Map case need not come before the general ones. The body regex finds nothing when the HTML has no body tag, which yields an empty string, and that is acceptable.

Toolbar items get their own line under the title, and each is named by its text or else its icon file. In Tap, a toolbar item wins when nothing on screen matches, or when its text matches the words exactly. That stops a loose substring from stealing a tap meant for the page. A map pin is tapped by sending the pin click and then the info-window click, since a user reaches the details through the info window. InputView is the last resort in the switch, where it focuses the input. It sits after the gesture-recognizer case so that tappable rows still win. Type widens to any visible View that is an InputView or an SfMaskedEdit, and it sets Value or Text to match. Numeric indexing is unchanged, but counting now includes masked inputs. Hold covers long presses: it sends pressed, sleeps on the thread for the given time, then sends released and clicked. It returns false unless Find lands on a Button.

The tests should check several things. The rewards dump shows the WebView legal text, such as the 90-day expiry line. Typing into the login fields by position works. Location pins appear and can be tapped through to the store. A store detail's button such as "SET AS CURRENT STORE" is tappable. A closed drawer's items never appear in the dump.